The main menu scene that we build in code behaves differently from the real menu in several ways. The OBB notice never shows. The menu music's volume gets overridden by the sound settings. Going to the quit and multiplayer views never finishes. The settings screen starts without the saved settings and without names for the control modes. And once a player picks "never show again" in the rate-us prompt, the shared windows object is destroyed with it. The built scene should match what the menu scripts expect, so that the menu works end to end.

Right now the builder creates the OBB object with a full-screen GUI texture and disables it. OBBNOTALLOW probably only assigns its notice texture (TT) and does not re-enable the component, so the notice stays hidden. I'll leave the GUI texture enabled and set its texture to null instead. That keeps the screen blank until OBBNOTALLOW fills it, and the script then needs nothing extra. The music object is created untagged. zvuk probably sets the volume on every audio source except ones tagged "music", which MusicPlugin controls. So I'll give the object the "music" tag, which I still need to confirm exists in the project's tag list.

The camera viewpoints are currently spaced at i*10 along x. vihod and multipleer probably move the camera through campos1 and then wait until it is within 5 units of their target, so viewpoints 5 and 2 sitting 40 and 10 units away are never reached. I'll place campos2 at x=11 and campos5 at x=12, using 10 + i/2 with integer division, and keep the rest at i*10. Both stay inside 5 units of campos1 while remaining distinct from each other. I'd rather move the points than loosen the threshold, because the scripts' behaviour is what the scene has to satisfy.

For the settings, nastoykigui is currently added after nastr and disabled, so its Start never runs. That means the saved settings are never read and its Update never fills in the control-mode names. I'll add it first and leave it enabled. Then its Start and at least one Update happen before nastr closes it. Component order matters here, so this has to come before nastr. The language object still comes after the settings, as the existing comment requires. I should still check that nastr really disables nastoykigui rather than assuming it starts closed.

RateUs destroys its own GameObject once "never show again" is saved. On the shared windows object that would take the other window components with it, so RateUs gets its own object. A test should check several things: the OBB GUI texture is enabled with no texture; the music object carries the "music" tag; campos2 and campos5 are each less than 5 units from campos1; nastoykigui comes before nastr and is enabled; and RateUs sits alone on its own object in the non-purchase branch.